The report criteria classes, CA among them, cannot cross a WCF or DataContractSerializer boundary with their values intact. Company, repertory, item and type filters and their display names should round-trip, so that report settings can be passed to a service or persisted and restored.

CA is a plain class deriving from General. Its constructor starts Company, Repertory, Item and Type as empty strings and leaves the *Name fields null, and none of it is marked for the data contract serializer. I want every criteria class in System.Entity.Report to serialize the same way, so I'm marking CA with DataContract and each public field, Company, Repertory, Item, CompanyName, RepertoryName, ItemName, Type and TypeName, with DataMember. JL, InvQueue, IC, Inv and the Voucher, Payment and Adjustment Detail classes get the same treatment.

Once a class opts into DataContract, only marked members are written. General probably needs the same attributes for its date range and people filters, or those inherited values drop out, and I still need to check that. A test should serialize a populated CA, deserialize it, and confirm every field comes back, including null names and the inherited fields. Deserialization does not run the constructor, so unset fields may not regain their empty-string defaults, and the test should pin down that behavior too.